The smart-card certificate filter parses the issuer's country (C) and organisation (O) with its own copy of distinguished-name parsing. The certificate helper already parses DN components. Both places should share that one parsing logic so the CPS issuer check cannot drift from the rest of the library.

Today the enumeration loop splits `current.Issuer` on ',' and '+'. It trims each piece and splits it on '='. It keeps only pieces that yield exactly two parts, and it assigns `pays_emetteur` or `organisme_emetteur` when the key is "C" or "O". Both default to the empty string, and a later match overwrites an earlier one. `Certificat` in LibTLS.Tools already has `LireComposant(nom, cle)`, which splits on the same characters. It is private, so this file cannot reach it, and the logic is duplicated. I will widen it to internal rather than public, because only code inside the library needs it. I will then call it twice, for "C" and "O".

I still need to confirm that `LireComposant` trims pieces, requires exactly two '=' parts (the comment here promises that values containing '=' are ignored), and returns "" when the component is missing. The `Equals` calls rely on a non-null result. If its `nom.Split` can receive null the same way the old loop could, that does not change either. Tests should check these cases: an FR issuer with GIP-CPS, TEST or ASIP-SANTE is accepted, and another country is rejected. A repeated O takes the last value. A component with extra '=' is skipped, and a missing C gives "".